The simulation options view uses the variable type to decide whether a row gets a pickable list of level values. It still checks for a user-specified type. With the shared variable type now in use, continuous variables should be the free-entry kind and get no level list or level-to-cell copying. Every other type should still list its levels and let the user pick one.

Right now two places in this view test whether `GetVariableType(row) != VariableType.UserSpecified`. The first decides whether to fill `lvLevelValues` from `GetCategoryLabels` and `GetCategoryValues`. The second is the selection handler, which writes `GetCategoryValue(row, selectedIndex)` into `gridOptions[1, row]`. Under that test, continuous variables are treated as categorical and list their levels. The column-oriented sibling view is moving to the shared `VariableType` and dropping the `UserSpecified` case from its column switch. That enum probably no longer carries that value. In the new scheme `Continuous` is the type that is entered freely.

The simplest fix is to swap the comparison to `VariableType.Continuous` in both spots. Mapping an old value across would keep a type that the rest of the code is abandoning. The `row >= 0` guard stays. So does the assumption that list index equals category index, and the single-selection check.

The sibling view already makes the same swap. Its comment about user-specified placeholders is now stale and needs a look. A test should pin down two things: a categorical row fills the list and a click writes the chosen value, while a continuous row leaves the cell untouched.